Channel logo downloads in the Media code are unreliable. The completion handler is sometimes missed, so the channel is never updated or saved. Logo URLs stored with backslashes get turned into paths with doubled slashes. The WebClient instances made for each download are never released, so they pile up when many channels sync at once. Logo downloads should finish reliably, use well-formed URLs, and release their resources once each download completes.

Right now, for both updated and new channels, the code builds a WebClient and sets the ServerIndex and localPath headers. It calls DownloadFileAsync and only then attaches DownloadFileCompleted. Attaching the handler after starting the async call is fragile: if the download fails fast or completes very quickly, the event can fire before a handler is attached, and the channel never gets its MD5 check and update. The fix is to subscribe first and start the download second, in both places. The new-channel path also rewrites backslashes in the logo URL to "//", which gives URLs with doubled slashes. A single "/" is what a URL needs, so I change the replacement to that.

None of these clients are ever disposed. The completion handlers read their state from the sender's Headers. So the right place to dispose is inside each handler, after ServerIndex, localPath and, where it is read, LocalID have been copied into locals, and not before, since the header reads depend on the live instance. Wrapping the client in a using block at the call site would dispose it while the async download is still running, so that option is out. The same subscribe-before-start and dispose-in-callback pattern is being applied to the MusicWall download, and a response object in Charts is now disposed. A test should check that the completion handler runs even on an immediate failure, and that a backslash logo path becomes a single-slash URL.